AnimationUV ignores its `loop` setting: a sprite-sheet animation always wraps back to the first tile after the last one. A non-looping animation should stop on its final frame and hold it, so one-shot effects end cleanly instead of restarting.

In `Update`, the frame index comes from the time elapsed since `offsettime` multiplied by `framesPerSecond`. While `play` is true, that index is always reduced modulo `uvAnimationTileX * uvAnimationTileY`, and the tile's `uIndex` and `vIndex` are then derived from it. The `loop` field is declared but never consulted on this path, which is why a one-shot animation restarts. I will keep the modulo when `loop` is set. Otherwise I will clamp the index with `Math.Min` to `uvAnimationTileX * uvAnimationTileY - 1`, which keeps the index valid for the existing u/v arithmetic. I prefer this to switching `play` off at the end, because that decision probably belongs to whatever code handles stopping and `Hidewhenstopplaying`, and that code still needs a look. I will also reword the comment so it says the wrapping only applies when looping.

The clamp only bounds the upper end, so an index that is already in range is unchanged. I will also collapse the field declarations into combined lines.

The existing renderer test with `Hidewhenstopplaying` advances time in steps, and its first step probably needs a different amount so it still lands on the frame it means to check. New tests should pin two cases. With `loop` off, a time well past the end must show the last tile. With `loop` on and 24x1 tiles, frame 25 must still show tile 1.